In UltimatePoisonFume, the method that returns a Bullet and the particle getter test a native pointer for null by comparing it with the integer literal 0. The wrappers should use the same clear null-pointer check as the other generated wrappers, and return null when the native object is absent.

Right now both accessors get an IntPtr: one from the native invoke that returns a Bullet, and one read at a runtime-computed field offset for particle. Each compares that IntPtr with the literal 0. A zero means null is returned. Anything else goes through Il2CppObjectPool.Get to get the managed wrapper. Comparing to a bare 0 depends on an implicit conversion between IntPtr and an integer. That reads poorly, and depending on the language version and compiler it may not compile cleanly. Producer's new SunBright wrapper compares its result with IntPtr.Zero, so I'll use IntPtr.Zero here as well, for consistency.

Behaviour does not change. A zero pointer still gives null, and a non-zero pointer still goes to the pool. Exception checks and the offset arithmetic stay as they are. I could use a cast such as (nint)0, but IntPtr.Zero says what is meant. Other wrappers that compare a pointer with 0 probably exist and need a look. A test should check that a zero native pointer yields null and that a real pointer yields a wrapper around the same native object.